Several places that put a managed string into a fixed-size native text field of a mod or map record each carry their own small copy routine. In the mod data code a private copy fills the 64-byte Type and Texture fields of terrain, feature, natural wonder, resource, improvement, unit and continent records. Another file has a near-twin that takes a size, and the Civ IV converter has a third. They differ on whether a null string is allowed. All of these writes should go through one shared routine, so every record field is cut and terminated the same way.

Each Add…Type method here builds a default native record. It calls the private static CopyText for the type name and the texture, sets the remaining flags and bitmasks, and hands the record to Module1. CopyText turns the string into an ANSI copy on the unmanaged heap with Marshal.StringToHGlobalAnsi and passes it to Module1.CopyCString with a hard-coded 64. It then frees the copy, and a null string becomes an empty one first. AddContinentType uses the same path for m_szType.

The same three steps are written out again elsewhere. A second file has CopyText(szDest, uiSize, sText) for custom field descriptions (64) and string defaults (256), and it has no null guard. The converter's SetText does it once more with TextSize. So a null string gets different treatment depending on which copy a caller reaches, and any fix to cutting or encoding would need to be made three times. The command classes already write map name, description and game speed through Commands.NativeString.Write(dest, size, text). That makes it the natural single home, rather than promoting one of the CopyText variants to shared status.

In this file I replace every CopyText call with Commands.NativeString.Write and pass 64 explicitly. That matches the constant CopyText used, so the bytes in each record should stay the same. Passing the size at the call site also lines these calls up with the ones that use 256 and 1024. Then I delete CopyText, because nothing else here calls it. The Marshal and Module1.CopyCString round trip goes away from this file.

The edge case I care most about is null. The old helper here turned null into an empty string, and Type and Texture can plausibly be unset in a creation info. I still need to look at NativeString.Write to confirm it does the same for null, and does not throw or write garbage. If it doesn't, it should, since the other callers expect the same thing. The second case is a string at or beyond the field size. The result has to be cut short with a terminator inside the 64 bytes, as CopyCString did with its size argument. Characters outside the ANSI range should come out the same as before, or at least predictably.

The wider job is to make the same swap in the other places. Those are the custom-field writer, which keeps sizes of 64 and 256 and drops its own CopyText, and the converter's SetText, which keeps returning the pointer it was given. The undo paths of the map commands can then simply write the old string back through the same routine. They no longer need to keep a saved byte copy, which is consistent once every writer behaves alike. I will also check that no other CopyText callers remain anywhere.

A test should add a terrain type and a unit type through these methods and read the native record back. It should cover a null Texture, which must come back as an empty string, and a name longer than 64 characters, which must come back cut to fit and terminated. A normal short name must round-trip exactly. A similar check on a continent type covers the one method with a single field.